The SharePoint site restore task does not register as a plain feature. Its class implements only the generic cloud-task interface, so code that looks up features through the non-generic interface probably misses it. It should register and be found the same way as the other SharePoint restore features.

SiteRestoreTask carries the [Feature] attribute with SiteRestoreTaskMetadata and Office365Service. It implements only IFeature<ICloudTask>. The older SiteRestoreFeature used to be the class marked with [Feature] and implementing IFeature. It is now becoming a plain IAsyncDisposable helper, so nothing on the site-restore path would still expose the non-generic IFeature. I assume IFeature<T> does not itself extend IFeature, though I should still check that. If it did, the extra interface would only restate it. The same gap exists in SharePointRestoreFeature and PageLibraryRestoreTask, and I am giving all three the same declaration.

I could make IFeature<T> derive from IFeature instead. That would reach every generic feature in the project, not just these, so I am keeping the change to the restore classes. The using for Office365.Extensions appears unused in this file, and I am dropping it. A test should check that the feature discovery resolves SiteRestoreTask as an IFeature with its metadata. It should also check that SiteRestoreFeature is no longer picked up as a feature of its own.